Readability cleanup in the content mapping code. In ContentReferenceMapper, two lookup paths store the resolved reference in a local named `empty` and then return it. That name is misleading, because the value is usually a real content link. The code should say what it means without changing behavior.

Both lookup paths in ContentReferenceMapper call `_epiLoader.GetContentVersion` at `AccessLevel.Read`. One is the access-checked path that honors `allowHiddenContent`. The other is the version path, which passes false for hidden content. Each path takes the returned `ContentLink`, or `ContentReference.EmptyReference` when the content is null, and puts it in a variable called `empty` before returning it. The variable adds nothing, and its name suggests the result is always empty. A reader could mistake it for a failure path. I'll return the null-coalescing expression directly. Renaming the variable would also work, but a one-use temporary doesn't earn its place.

Behavior stays identical: the same loader arguments, the same fallback to `EmptyReference`. This is part of a wider naming sweep across the mapping classes, including alias renames like `PublicModel` and clearer local names, none of which should alter logic. Existing tests should already pin both outcomes: the content's link when the loader returns content, and `EmptyReference` when it returns null. If a test for the null case is missing, it's worth having.